The item and trade journey tests reach straight into world objects and events. They send onActivate to chests and NPCs, call EvtNpcTrade/EvtNpcTrain.onActivate on the dialog, and pitch the camera down with a fixed axis nudge. So they pass even when a player could never reach those objects: nothing checks that the chest, corpse, merchant or dropped chair lies under the reticle and can be activated by a tap. I want these tests to drive each interaction the way a player does, by looking, tapping and pressing dialog buttons. Then a broken look, activation layer or dialog wiring fails the test.

Today the tests in this class take shortcuts. The chest helper places a box one unit ahead at player height with a BoxCollider but no activatable layer, and then J54 and J56 SendMessage("onActivate") to it. J52 and J53 build the trade and train events themselves and fire them into CutSceneDialog. J51 taps the lockpick on screen but sends onActivate to the chair. The corpse test nudges "Mouse Y" by a fixed 3 for 30 frames and hopes the loot ends up under the reticle. J57 puts Perdis 30 units away so she cannot see, then activates her by message. None of this shows that the player's look actually finds the object.

The cause is that there is no shared helper that turns the view onto an object and activates it as input would. I am writing Game.activate(Component) in the shared helper class for that. It steers the camera with mouse axes sized from the swipe-look sensitivity and the frame time. It waits until the look label TxtLookAt starts with the object's name, asserting if that never happens, and then taps BtnActivate if it is enabled, otherwise taps the object's screen point. I could keep SendMessage and only add reticle asserts, but then the tap path would never run. Aiming by hand per test would repeat the fragile pitch trick everywhere.

For this to work, the look has to accept the objects. The chest helper now puts the box on LAYER_ACTIVATABLE and moves it to 1.5 forward and 0.5 up, on the ground in front of the player. Without that layer the reticle probably never labels it. Dropped items in J51 get a small lambda that spawns each one on the view ray within reach and taps it, so the chair goes through the same tap as the lockpick and must then show "Pick up this item?". The corpse test steps 10 frames and activates whatever LootContainer exists, rather than guessing a pitch.

For NPCs, a talk helper activates the NPC and waits up to 900 frames for the named dialog button, BtnTrade or BtnTrain, to become enabled. It asserts "not offered" otherwise, then presses it. This proves the dialog actually offers trade or training, where before the event was built by hand.

Pickpocketing is the tricky edge case. Perdis now has to stand within reach, 1.5 along player.transform.forward, so "out of sight range" no longer works. I give the player 100 stealth and describe the take as behind her back, keeping the sneaking flag. The title must still end in "[Pickpocket]". If she notices anyway, the test will show it.

Other tests use the same shortcuts and need to move too: the combat AI talk and jail lockpick tests, the story tests that call onActivate on ActorFriendlyStateMgr, and the world-object tests for doors, the player home and the physics cart. Some of those need an activatable or physics layer set, and the home and cart now go through Game.activate. While I am in the trade and shop tests, I also want to check that btnBuy is disabled before anything is selected. The tests should pin down that each object really reaches the reticle, that the expected button or prompt appears, and that the existing gold, item and lock results still hold.